Once the embedded web admin is stopped with stopwebadmin, running startwebadmin in the same process never brings it back: later host runs get a token that is already cancelled. Stopping and restarting the web admin from the server console should work repeatedly without restarting the server.

Today WebServer keeps one static mCancelTokenSource that Start and Shutdown share, and the source is never recreated. Shutdown calls Cancel on it, which only signals the token; the host thread ends once Run returns. The existing comment already admits the problem: after one cancel, every later host run is handed a token that is already cancelled. So the host probably winds down at once on the next Start, and the web admin never listens again. The fix I want is for Start to create a fresh CancellationTokenSource right after the mbIsStarted early return and before it builds the thread parameters. That way each run gets its own live token, and Shutdown cancels the current one. I also need to rewrite the class summary and the Shutdown comment so they describe this.

I could reset the source inside Shutdown after cancelling it. That would race with a host that is still reading the token. Making the source at the start of each run ties its lifetime to that run instead. One edge case still needs a look: a Start that comes in while the old thread is still finishing. The mbIsStarted guard may cover it. The old source is not disposed, and I leave that as it is. For the test, the loader console test should give the web admin its own free port rather than disabling it. It should then wait until that port is listening, feed stopwebadmin, check that the port stops answering, feed startwebadmin, and wait until it is listening again.